A previous incident's view model does not pick up new data when it is refreshed. UpdateFromModel queues a UI refresh, but the displayed fields, such as Nature, ModifyingCircumstances and Dispositions, keep showing the data from the first load instead of the new incident. The view should show the data that was most recently passed in.

Today Model is set only in Initialize. UpdateFromModel takes a fresh ICadIncidentPreviousIncident, ignores it, and queues UpdateValues through _uiContext.DispatchService.InvokeAsync. UpdateValues reads Model, so every refresh rebuilds the properties and Dispositions from the object handed to Initialize. The update is wasted work. The simplest fix is to store the incoming model in UpdateFromModel before the dispatch, so the queued UpdateValues reads it. Passing the model into UpdateValues as a closure argument would also work, but Model is public and should match what the view shows, so I assign the property. The other CadPreviousIncidentViewModel has the same shape and needs the same one-line fix. I also update the doc comment on Model to say that UpdateFromModel sets it too.

Because UpdateValues runs asynchronously, two quick updates both read the latest Model. That is acceptable, since the last model is the one that should win. Model is now set on the caller's thread, before the UI-thread refresh runs, so anything reading Model right away gets the new incident before the display has changed. Initialize still has to run first. A test should call Initialize with one model and then UpdateFromModel with a different one, run the dispatched work, and check that Model, Nature and Dispositions all reflect the second model.